When the party/affiliation table (CDB05Syozoku) is compacted or reordered, the map-related per-row values (the three MpTPc and MpUse columns) stay behind while the rest of the row moves. After a sort or gap-fill, a party ends up paired with another party's map settings, or with stale values in a slot that was just emptied. Separately, the scan that looks up a party's tanto/map slot never checks the last row, so a party stored there is not found. Rows should move as a whole, and every row should be searchable.

Right now the compaction step that fills holes copies a row from lastUsed into firstEmpty field by field. It carries Tanto2 and PTName, zeroes or empties them at the source, and then clears only the source row's CHK flags. The adjacent-swap step used during sorting does the same kind of per-field exchange through a temporary, with a string temporary for PTName, and clears CHK1 and the other CHK flags on both rows. Neither path touches MpTPc1–3 or MpUse1–3. Those columns belong to the row as much as PTName does, so after either operation they come loose from the party they describe.

The fix that follows the code is to treat those six columns exactly like the fields beside them. In the compaction step I copy each one from lastUsed to firstEmpty and then zero it at lastUsed. That matches how Tanto2 is handled, and it means an emptied slot carries no leftover map data. In the swap step I exchange each of the six through the existing numeric swap variable. That assumes swap's type can hold these columns without narrowing, so I need to check the declared types of MpTPc and MpUse against it before relying on that. I considered refactoring into a whole-row copy or swap helper, but every other field here is moved by hand, and the CHK flags deliberately behave differently (cleared on the source only, or on both rows). A helper would have to encode those exceptions, so I keep to the existing explicit style and leave CHK handling unchanged.

The ordering of the six inside each block doesn't matter, since they are independent. For the swap, each column has to be read into swap before it is overwritten, and the existing pattern already does that. Zero is the right empty value for these numeric columns, in line with Tanto2.

The second problem is in the lookup loop that sets partyId, tantoSlot and mapSlot. It runs while row < lastIndex, so it stops one short and never looks at the final row. If lastIndex is the index of the last valid row, as its name and the surrounding usage suggest, then a party stored in that last row can never be matched. Changing the bound to row <= lastIndex includes it. I need to confirm that lastIndex really is an inclusive index and not a count, because if it is a count, the new bound reads one past the end of PTID. How lastIndex is computed above the loop is the thing to check. The loop variable is a short, so an extreme lastIndex could in principle wrap, but table sizes make that unrealistic. I'll still glance at the array length.

Nothing else in the file seems to need changing for this. Any other code that moves CDB05Syozoku rows outside these two routines probably deserves a look for the same omission, though.

Tests should cover three cases. First, fill a table with a hole, run compaction, and assert that the moved row's MpTPc1–3 and MpUse1–3 arrive at firstEmpty and are zero at the old slot. Second, set distinct map values on two adjacent rows, trigger a swap, and assert that the values are exchanged along with PTName, with CHK still cleared on both rows. Third, place a party only in the final row and assert that the lookup finds it and yields the expected tanto and map slots. A boundary test should also check that a full table doesn't index out of range.